Shooting a physics-driven enemy currently does nothing: the hit has no effect on the body and it never dies. A shot should knock the enemy back from where it struck, and the shot that takes its last life should make the body go limp, fall and then disappear.

Right now both `hit` and `death` in PhysicPlayEnemyCtrl just return 0. The enemy ignores shots and never leaves the scene, so a target of this kind can't be finished. I'll have `hit` make `mainRigi` non-kinematic and push it away from `sr.targetPos` by `explosionForce`. When `life` is 0 or below, `hit` hands off to `death`; otherwise it returns 0. I guard against a null `ShootResult` or a missing rigidbody so an odd call doesn't throw.

For `death`, I want a ragdoll-like fall rather than a death animation. So I disable the animator, fetching it from the children first if `anim` is null. Then I free the rigidbody under gravity, destroy the object after `displayTime`, and return `displayTime` so callers know how long the death lasts. The sibling controllers follow the same pattern of rigidbody force plus delayed Destroy, which keeps this one consistent with them. A test should check three things: a non-lethal hit applies force but returns 0; a lethal hit disables the animator and returns `displayTime`; and the object is gone afterwards.